The room-chime events in SpeScript write a raw slot number, 19, into FlagManager to record which door or room event is running. Readers have to rely on comments to know what that slot means, while nearby code already reads other slots by name (for example the scene value). These writes should refer to the slot by its meaning so the code explains itself and is harder to mistype.

Each of CallRoomJ1Event, CallRoomJ2Event and CallRoomJ7Event, plus the first event in this file, starts with FlagManager.SetValue(19, n), with n being 11, 21, 22 or 23. This happens before the chime and any TimeWait, so the value is set while the scene plays. The other SpeScript partial does the same thing with 42, 43 and 51, and in that same file the code already calls FlagManager.GetValue(FlagValueID.SCENE). That means FlagValueID is the established way to name value slots. The bare 19 is the odd one out, and only a comment says what it holds.

I'll point every write of slot 19 in both partial files at a named FlagValueID member, BEAT, that maps to index 19. Behaviour stays the same only if that member's underlying value really is 19, and I still need to check that. The stored numbers 11, 21, 22, 23, 42, 43 and 51 stay as they are. I'm not turning those into named constants, because they are per-event markers and the comments already list them. Any code that reads slot 19 with a bare number probably should switch to the name too, and I still need to look for those reads. A test should check that each event still leaves the expected number in slot 19 right after it starts. Saved data written under the old code should also read back the same.